Calls into the Obnenix Talk bridge (ShowSetting, TalkProfile, Friends, SendGameMessage) do not reach their handlers. The scheme names these handlers register under are built from the class name `TALVORIXObnenixTalk` by dropping a leading prefix. Only three characters are dropped, so the names come out as "VORIXObnenixTalk…" instead of the expected "ObnenixTalk…", and requests using the proper names find no handler. The handlers should register under the "ObnenixTalk" base name, matching the other API classes that are being corrected the same way, so the Talk features work from the bridge again.

In `Initialize`, each of the four delegates is registered with `nameof(TALVORIXObnenixTalk).Substring(3).ToTubeScheme(...)`. The class name begins with the eight-character prefix "TALVORIX", so cutting three characters leaves "VORIX" on the front. Whatever `ToTubeScheme` builds from that base is therefore not the "ObnenixTalk" name that callers probably route on. Nothing fails at registration. The `InterfaceBrokerManager` simply holds entries under the wrong keys, and requests for ShowSetting, TalkProfile, Friends and SendGameMessage go unanswered.

The fix is to cut the full eight-character prefix, so `Substring(8)` yields exactly "ObnenixTalk". The same correction is going into the sibling API classes that use `TAG.Substring(...)` for login, leaderboard and access-token-expiry routes. I am keeping `nameof(TALVORIXObnenixTalk)` here rather than switching this file to a `TAG` field, so the change stays a one-number fix in each call, even though the other files use a `TAG` field. A shared helper that strips the prefix by matching it would survive another prefix change. But a single literal offset is what every class in this family already uses, and changing only this one would make it the odd one out. The risk remains that the offset has to match the prefix length exactly: 7 or 9 would quietly produce another unreachable name. The method-name arguments to `ToTubeScheme` are unchanged, and the handler bodies are untouched.

A test should check the strings passed to the broker: the four Talk schemes must use "ObnenixTalk" as the base with "ShowSetting", "TalkProfile", "Friends" and "SendGameMessage". It should also confirm that a request under one of those names reaches its handler and invokes the callback. Checking that no registered key still starts with "VORIX" across the API classes would catch any call site left on the old offset.